The customer panel form logs with bare numbers for message types: 8 for progress text, 32 and 256 for error-grid entries, 511 for the enabled level, and so on. It is hard to tell what a call means without looking up the numbers, and it is easy to pick the wrong one, which would quietly send an error to the log box or a progress line into the error grid. Every log call, the handler's type dispatch and the related comments should use the logger's named message types. Behaviour stays exactly the same: the same messages reach the same place.

Today the form talks to Logger.LOGG with raw integers. The constructor calls SetLoggLevel(511) and explains in a comment that 511 is the sum of 1 through 256. The import and export routines call LoggEvent with 8 for plain progress text, the import routine uses 32 for row-level or file-level failures and 256 for translated ADK errors while the export routine logs its translated ADK errors with 8, and OnSettingsError passes 32. OnLoggEventRaised switches on 1, 2, 4, 8, 16, 64 and 128 to build headed or plain text for the log box. It does nothing for 32 and 256, and a separate check on those two values sends a message to Error_GridView under its row number.

Nothing is broken. The problem is that each number's meaning lives only in comments like "type 8 ... appears only in the log box" and in the switch. The routing between log box and error grid depends on choosing the right number, and a typo such as 23 for 32 would compile and send the message nowhere, since an unlisted type adds nothing to the box and is not one of the two grid types. Names make the intent readable where the call is made.

I want to use the names the logger already has instead of adding local constants to the form. The mapping I rely on is LoggInternalMsg, LoggInternalWarning and LoggInternalError for 1, 2 and 4; LoggExternalMsg, LoggExternalWarning and LoggExternalError for 8, 16 and 32; LoggBRANELIAMsg, LoggBRANELIAWarning and LoggBRANELIAError for 64, 128 and 256; and LoggAll for 511. I still need to check in Logger that each name has exactly that value. Keeping the names in the logger means the emitter and the handler share one definition.

One detail matters. The names become case labels in the switch of OnLoggEventRaised, so they must be compile-time constants, meaning const fields and not static readonly, or the switch will not compile. I also need to confirm they are reachable as Logger.X from this namespace, where the code currently refers to the instance through Logger.LOGG and to the delegate through Base.Logger.ILogger. LoggAll must have the same bit pattern as 511 so that SetLoggLevel keeps all nine types enabled. If it covered fewer bits, some messages would be filtered out without any error.

The comments that quote numbers need to be reworded at the same time, or they will contradict the code. That covers the constructor note about 511, the note on the mapping summary as type 8, the CheckForAdkError summary about type 256, the OnLoggEventRaised summary about 32 and 256, the note in the LoggInternalError case about which types carry a timestamp, and the note in the type 8 case about plain progress text. No control flow changes. Messages, row numbers, the grid check and the order of the switch cases all stay as they are, so this is a rename at the call sites and nothing more.

A test should fix the routing. Raising LoggExternalError or LoggBRANELIAError through the handler adds a grid row with the given row number and leaves the log box text unchanged. LoggExternalMsg appends only the message and a newline. The internal types add the "Tid:" line and the BRANELIA message and warning types do not. A value outside the named set adds nothing. A simple assertion on the constant values (1 through 256 and 511 for LoggAll) would catch any drift between the names and the behaviour that existed before.